The subject loading code names its locals `text` and `text2`. That tells a reader nothing about what they hold: the path to Subjects.json and each subject's combined, slash-normalised path. Please give them names that say what they are, so the loader is easier to follow and maintain. Loading behaviour, log output and the resulting subject paths must stay exactly as they are.

The loader builds the Subjects.json location by appending the file name to `GUIController.Instance.SUBJECTS_BASEPATH` and keeps it in `text`. It logs that value and reads the bytes from it. Inside the loop, `text2` holds the base path plus `subject.path`. Backslashes in it become forward slashes, and the result is written back to `subject.path`. Neither name says any of this, so I am renaming `text` to `subjectsFile` and `text2` to `fullPath`. ColorChangeController is getting the same kind of cleanup at the same time.

This is a pure rename of locals that live only inside this method. The string concatenations, the `Replace("\\", "/")` call, the "Subjects path: " log prefix and the assignment to `subject.path` all stay as they are. I'm not folding the replace into the concatenation or inlining the variable. The point is to make the current steps readable, not to restructure them. Since behaviour should not change, a useful check is still worthwhile. With a base path ending in a separator and a subject path like "Bio\\cells", the resulting `subject.path` and the logged path should be the same as before the rename.